The month-view painting and hover code in the calendar control uses names that say "liturgy" for what is really name-day data. The name shown in each day cell, the small fallback font for it, and the name-day record looked up under the mouse all carry "Liturgie" names, even though a separate class called Liturgie exists for church-year calculations. Some font sizes also carry casts that do nothing. This misleads anyone reading or changing the code. Please tidy the names and drop the needless casts. What the calendar draws and shows on hover must not change.

In the month view, each day cell holds a number in its top two thirds. When DrawNames is set and a name-day record exists, the name goes in the bottom third. The name string sits in a local called LiturgieText. It is measured with subFont, and if it is wider than the cell it is drawn with a smaller font called liturgieFont, sized m_FontSize / 5. Further down, the hover handler looks up AktualniLidskySvatky[r] as a LidskejSvatek and keeps it in a local named Liturgie. It then adds "Name day : " plus VsechnyJmena to the hover text and takes Date from its Den.

None of this is liturgical. The value is always a LidskejSvatek, a person's name day. The project also has a real Liturgie class that works out the church year, so a variable named Liturgie holding a name-day record is confusing. The same thing happens elsewhere: the week view has sfLiturg* string formats that are plain alignment presets, and the Liturgie class has a variable krol that is really the Holy Family feast date. I want names that say what the values hold. So the name text becomes JmenoText, the fallback font becomes smallFont (it is only "the smaller font"), and the hover local becomes jmeno, matching the painting loop, which already calls the same kind of record jmeno.

I also want to drop the (float) casts where they change nothing. The bold-italic header font and the day-number font pass m_FontSize straight into the Font constructor, which takes a float. Since the code builds, m_FontSize is probably already a float, so in those places the cast is noise. I will leave the (float)(m_FontSize / 3.2) on subFont alone, because the division by a double literal needs it. I will also leave (float)m_FontSize / 5 on smallFont as it is. Changing it would be harmless, but it adds nothing to the rename. I will check m_FontSize's declared type first, because if it is an integer, dividing by 1.1f is still a float division and the result does not change.

One risk is the new jmeno local in the hover handler. It must not clash with another variable of that name in the same or an enclosing scope. The painting loop's jmeno sits in a different method, I think, but I need to confirm that the hover code is not nested where that name is already declared. C# would refuse to build if it were, so the compiler will catch it. The other risk is a missed use of the old names. Every reference to LiturgieText, liturgieFont and Liturgie in these methods has to move together, including the comment that describes the fallback font.

The other renames follow the same pattern in their own files. The week view's brushes and string formats lose the misleading prefixes, and its unused month variable goes. The year view's header loop gets Row and Col swapped back to their real meanings, and its hard-coded column and row percentages become expressions of MaxCols and MaxRows. The Liturgie class renames krol to rodina. Each of these should leave behaviour the same, and I will check each one against the current output instead of taking it on trust.

For tests, the point is that nothing visible changes. A rendering check of a month with long and short names should give the same cells. Short names should still use subFont, and names wider than the cell should still use the small fallback font in the bottom third. Hovering a day with a name day should still give "Name day : " followed by all the names, on a new line after any state or Christian holiday text, and should still set Date from the record's Den.